Failures while reading the Sun data files are written to the log, but the general problem flag ends up cleared before the Sun-track recovery begins. A bad Sun file is therefore not reported as a problem at the end of processing. Failed Sun reads should keep the overall result marked as problematic.

At present the Sun_djuring_year constructor writes its error status straight into there_are_problems. When that is true, the unreadable files go into log. A little further on, just before the Sun tracks are recovered, there_are_problems is reset to false. So any Sun read failure, and any problem recorded earlier in the flow, is wiped out. The flag has two jobs, the shared "something went wrong" result and the output of this one call, and the reset lets the second job erase the first.

I will add a local bool, sun_problems, to take the constructor's out value and log from that. When it is true, I set there_are_problems to true, and I never set it back to false. I will also drop the reset before the track recovery. Later steps can then only add problems, never clear them. I still need to check whether any code after that point depended on the reset, for example whether it reads there_are_problems as "this step failed". A test should use an unreadable Sun file and confirm that the final flag stays true and that the bad file names appear in the log.